The test harness's scripted checks (record, replay, export, and the fourth options tab) each drive the options GUI their own way. There are duplicate private helpers for reading tab lines, flipping Record switches, and pulling control numbers out of drawn text. The replay check should read the save folder and set switches the same way the record check does, so all of them behave alike and one fix covers every check.

Today the replay check in this file has its own private `TabLine`, which captures one GUI pass of a tab through `StandIn.GuiOut`. It also has its own `SetRecordSwitch`, which picks out the control number by slicing from the "#" after "[" to the first space and then calls `Entry.OnSaveGUI`. It reads the save folder inline from the "Save folder: " line. The record check has a separate `SetRecordSwitches` and a regex-based `RecordControl`. The export and toggle checks each open the GUI by hand. So the same job is done in several ways, with differing parsing and save behaviour.

I'll move switch setting and the save folder into the shared partial class as a public `SetRecordSwitch` and `RecordSaveFolder`, built on a common `GuiTab` and `ControlNumbers`. Then I'll delete this file's private copies. They would clash with the shared ones anyway, since the class is partial. The shared `SetRecordSwitch` no longer calls `OnSaveGUI` itself. `TabLine` is still used here for the "Sort replays by last write time" lookup, so it has to live somewhere shared; where it ends up still needs a look. The export check's inline every-play recording becomes a shared `RecordReplay` helper. A test run should confirm that "Save every play" really turns on, that the folder path matches, and that the newest-first ordering check still holds.